Every business object here overrides the same base operations, but each class names them differently. In the comment object ("Komentar Pengantar"), "Create" opens an existing record, "Open" copies one or validates, "Create" with a flag deletes, and "Edit" just shows the dialog. This makes the code hard to read and easy to misuse. The comment object should use the same shared names as the other business objects for edit, edit by id, create from an existing record, load, save, delete, show the form, initialise state and release resources. Its behaviour must stay exactly the same.

Today the comment class overrides base virtuals whose names have little to do with what they do. Create() calls the base and then Edit(), and here Edit() is the method that opens ContactEditForm. Create(Guid ID) loads the record with LoadObject and then shows the dialog. Open(Guid ParentID) loads a record, sets IsNew = true, calls SetEditable(true) and shows the dialog. So it is really "create from an existing record". Open() only runs ValidateObject, so it is the save check. Create(Guid, bool ChangeToDeleted) is the delete path. SetEditable(bool) is state initialisation, and the protected Initialize(bool isChanging) only passes through to the base, like a release or dispose hook.

The cause is not in this file alone. The base class vocabulary is shared across business objects, and each class has grown its own spelling. CustomFieldSettings uses ApplyState, InicializujObjekt, Verify and ShowDetailDlg. AgendaNoteEditor uses CanView, CopyRecord, RecordLock and ShowInDialog. All of them are moving to one set of names: Edit(), Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid, bool), ShowEditForm, Initialize(bool) and ReleaseResources(bool). This class has to follow, because its overrides must match whatever the base declares. The base class probably changes in the same step and needs a look.

I am keeping every method body as it is and only changing names, at the declarations, the base calls and the internal calls. I could add the new names as thin wrappers over the old ones, but that would leave two vocabularies in place, and override signatures cannot be aliased anyway. A straight rename per method is the only way that keeps the override chain intact.

The renames overlap, so the order of mapping matters. Edit() currently means "show the dialog" and is about to mean "edit entry point". If I rename the entry point before moving the old Edit body to ShowEditForm, the new Edit() ends up calling itself. Initialize has the same problem. The old void Initialize(bool isChanging) must become ReleaseResources(bool) before SetEditable takes the name Initialize(bool). Otherwise there would be two Initialize(bool) overloads that differ only in return type, which does not compile. Create also changes meaning: the old Create() and Create(Guid) become Edit() and Edit(Guid), while Open(Guid ParentID) becomes Create(Guid ParentID). The two-argument Create must become Delete, since it is the delete path. The constructor's SetEditable(false) call becomes Initialize(false), which now means the state setup and not the release hook. The method that runs the SQL UPDATE must call Edit(Id) where it called Create(Id), so that it still reloads the object and opens the dialog before writing KomentarText.

Outside this file, any caller that invokes these methods by their old names needs updating, and other business objects not yet touched need the same mapping. The comments here mention Open(Guid) and Create(Id); I should check whether they still read correctly after the rename.

Compilation against the renamed base is the first check. Beyond that, tests should pin down the behaviour. Edit(Guid) with a failing load shows ErrorMessage and opens no dialog. Create(Guid) leaves the object with IsNew true and editable before the form appears. Save() returns false when ValidateObject fails. Delete(Guid, bool) stops with an error when the load fails. The UPDATE path still runs only when Edit(Id) returns true. A freshly constructed object should also still start read-only.